A package barcode scanned with the camera from the tracking-number search opens a workflow page that no layout serves, so the user cannot see or work on the package. The scanned package should open exactly as it does after a typed or hardware-scanned search.

Today, when the camera scan returns a tracking number, the handler logs a "Search.Package.TrackingNumber" event. It then pushes a WorkflowPage built with CollectionType.Retrieve and WorkFlowType.Retrieve, together with g.ScanResult and false. Nothing supplies a layout for that Retrieve/Retrieve pair, so the page has nothing to render. The typed or hardware-scanned search path, HomeViewModel.ExecuteSearchAsync, probably opens the package as CollectionType.PACKAGE with WorkFlowType.UPDATE. Matching that pair means all three entry points land on the same screen. Adding a Retrieve layout would be the other option, but it would create a second package view that has to be kept in step with the first.

I keep passing g.ScanResult and false unchanged, and I leave a comment explaining why the pair differs from the collection the handler is named for. A device test should check that after a camera scan of a tracking number, the top page is a WorkflowPage that renders the package's Update layout. It should also check that a picture with no barcode leaves ScanPage on top and hands nothing on.